The TPMS settings form cannot be opened from the home screen: the settings menu has entries for wheels, power and ports but none for TPMS. The form itself also fails on the current runtime and picks the wrong Bluetooth port once nameless ports are hidden from the list. Users should be able to open TPMS settings from home, choose the sensor type, the wheel count and the port, press OK, and have the choices saved and the vehicle reloaded with a running TPMS engine. A test should drive that flow end to end through the Android host.

Today the home screen's action table maps "VehicleWheels", "PowerSettings" and "PortSettings" to their forms. A comment there says TPMS adds its own entry, but none is registered, so the form cannot be reached. The only TPMS test sets the frames file in an environment variable, reloads the vehicle, activates the engines, waits up to 250 × 20 ms for all four wheels to become valid, then reloads again. It never touches the form. I'll register "TPMSSettings" so it opens the form as a dialog, the same way the other entries do.

Driving the form exposes several faults. It stops an earlier discovery thread with SearchThread.Abort, which is not available on .NET 10. The discovery loop already stops once the field is cleared, so clearing SearchThread is enough. The port list is the main bug. Nameless ports are never added to tpmsPort.Items, but the selection handler, the OK handler and the reselect logic all treat tpmsPort.SelectedIndex as an index into tpmsPorts. Once the two lists differ in length, the selected item and the chosen port drift apart. Keeping a parallel index map would be fragile, because the rescan adds and removes items. Since items are already matched to ports by name, I'll look ports up by name from the selected item, and find indexes with tpmsPort.Items.IndexOf(name). The rescan also removes stale items while enumerating tpmsPort.Items, which throws, so it should walk a copy instead.

There is one more runtime problem. The engine's worker thread is a foreground thread, so a running engine keeps the process alive after the app has finished. Marking it IsBackground fixes that without adding shutdown code to every caller. This matters for the new test, which deliberately leaves the discovery loop and the engine running rather than waiting for them.

Edge cases: the selection handler must still return early when SelectedIndex is negative. Restoring the user's choice after a rescan must check the port by name in Items before falling back to the saved port. The port URL is still built with the pin only when NeedPin is set.

For the tests, I'll move the class into the "AndroidHost" collection so it does not run in parallel with that collection's other tests. I'll set TPMS_FRAMES in the constructor so both tests replay the same frames. The wait-for-valid-then-reload logic goes into a Listen helper that both tests use. The existing decoding test then calls the factory's reload-and-reconnect path instead of reloading and activating engines by hand, and it keeps its pressure, temperature and no-engines-left assertions.

The new test starts HomeActivity in a temp folder and dismisses a Yes/No prompt if one appears. It then clicks through TPMSSettings, the type, wheel-set and port fields and OK, logging each screen. The commands run under ExecutionContext.SuppressFlow so the host does not wait on background work. The test reads a fresh ConfigData from the config folder and checks three values: TPMSEngine is "naruto", the "wheel-count" parameter is "four", and "tpms-port" is "bt://00:1B:35:00:0F:55/TPMS". It also checks that exactly one engine, a NarutoTPMSEngine, is running. Finally it logs the wheel readings from Listen and presses back until no activity remains on top.